Several screen tests each build their own non-administrator clerk by hand. The Protocolos arquivos test, the document clerk test and the Autores certificados test all create a group, a user, the link between them and the group's module permissions, and each does it a little differently. This should be one shared setup step in the document tests' support class, used by all of them, so the clerks are built the same way and the copies stop drifting apart.

Right now the shared support class holds the logged-in administrator, the document type helper and the suffix helper. Each test that needs an ordinary user builds one itself. The Protocolos test makes a "Protocolistas" group. The document test makes "Escreventes" and grants include, change and delete on the list module, plus its Arquivos and Tramitações children when the rights are granted. The Autores test keeps a local lambda that names the group through Nome and derives the login from it. I want one static method that takes the open NHibernate session, a login and the permissions, and gives back the group. The Protocolos test needs that group for its AtribuicaoModel. The method saves the group, the user (active, password "x", no administrator flag), the GrupoUsuarioModel link and each permission, after setting the permission's Entidade to the group. The callers then build PermissaoModel values without an Entidade.

Group and user names come from the login. That means the login must be unique per test, so callers should pass a suffix-based login. In the Autores test that means creating the logins up front from Documentos.Apoio.Sufixo() and saving both clerks inside a Tipos.Tela.Gravar session instead of its own Gravar. The header comment needs to mention the clerk. The real check is that the three rewritten tests still pass with the same permissions they granted before.